Two selection-handling routines in the text grid code use meaningless local names: a row count stored in `num`, and the row header's referring object stored in `obj`. Readers have to trace each use to learn what these variables hold, which slows review and invites mistakes when the code is edited later. The locals should have names that say what they hold. Behaviour must stay exactly the same.

In the first routine, `num` holds the length of `area.ContainedArea.RowIdentifiers` cast to `object[]`, and it serves only as the upper bound of the `rowAreaIndex` loop. I'll call it `rowCount`. In the second routine, `obj` starts as null and is set inside a try block to `rowHeader.Content.ReferringObject` when the header, its content and the referring object are all non-null. A `SystemException` there is logged through `TextSnapInDebug.LogException`. After that, the value is null-checked and cast to `IHmiObject`. I'll call it `referringObject`, which matches the property it copies and makes the later `as IHmiObject` cast easier to read.

This is a rename only. The loop bound comparison stays `<`, the null checks and try/catch scope stay as they are, and nothing else moves. I'm leaving the existing comment about the missing null check on `area` alone, because changing that behaviour is outside this task. Both names are method-local, so no other code is affected. I should still confirm that neither new name clashes with another local in the same scope, since that would fail to compile. No new test is needed. Existing tests for selected-row handling and parent lookup should pass unchanged, and a clean build plus those tests is enough to show behaviour is preserved.